FindAndKillProcess sometimes throws when another process exits while it walks the process list. Right now the test has to retry the call in a loop to stay stable. The search should just skip processes that have already ended, so callers and tests get a single reliable answer.

The test for the cleanup path calls FindAndKillProcess for "PelmedexInstallTmpFileLocker" up to 10 times. It catches TargetInvocationException and sleeps 200 ms between tries, because the method can throw partway through. The method loops over Process.GetProcesses() and reads clsProcess.ProcessName directly. If a process in that snapshot has exited by the time its name is read, the property throws InvalidOperationException, and the whole search aborts even when the locker process is alive and would be found further on. The retry loop only hides this, and any other caller of the method gets the same failure.

The fix belongs in the method itself. I read ProcessName inside a try, catch InvalidOperationException and continue with the next process, since a vanished process can't match anyway. The existing try around the kill stays as it is. With that, the test can make one plain call and assert true. The retry loop and the System.Threading using go away. The test should pin down that a single call finds and kills the locker and that DeleteFilesInCacheDir then succeeds.